The root-path and reference search code no longer matches the updated profiler data model. The instance accessor now exposes whether an instance references others directly, and a root path entry's referencing field is held in a small inline collection instead of an optional value. Bring this code in line so it builds again and behaves as before, including filtering instances without references.

Today the two traversal loops decide whether to look further at an instance by masking `accessor.State` with `InstanceState.HasReference`. When building a root path, each entry's linking field is kept in an `Optional<StructuredField>`, and `refField.Set` stores whatever `GetReferenceFieldAccessor(referenceId, true, ReferenceFilter)` returns, even null. Alongside this, the shared model is changing: tracking modes and session states get new names elsewhere (for example `InstanceTracking.Full`). I switch the checks to `accessor.HasReferences`, which should mean the same thing as the flag test, so the comment about never reporting targets without references stays true. The field holder becomes an `InlineValueCollection<StructuredField>`. I also need to import the namespace `A`. The name is unclear, but it is probably where the new collection type lives.

The one real behavioural point is null handling. An empty collection already means "no field", so I only add the field when the lookup returns non-null. I don't want a collection holding a null entry. When `ResolveReferenceFields` is off, the default collection stays empty, just as the empty optional did. Whatever consumes `refField` when the path entry is built still needs a look, to check it accepts the collection type and reads an empty one as "no field". Tests should cover three things: instances without references are still skipped; with resolving on, an entry gets exactly one field when a match exists and none when the lookup finds nothing; with resolving off, every entry stays empty.